The generated V4xx implementation class for DiagnosticRequestEmissionRelatedDtcPermanentStatusClass refers to Foundation types through the partial name "Autosar.Foundation", which is resolved relative to the enclosing namespace. Other generated classes in the same namespace are being moved toward consistent, fully spelled-out namespaces, and with that work under way the partial form becomes fragile: it breaks, or binds to the wrong thing, as soon as anything named Autosar sits closer in scope. The class should name the Foundation exception and the base-object interface unambiguously, so it keeps compiling and behaving the same however the surrounding namespaces change.

The class lives in torneTec.DomainClasses.Autosar.V4xx.Implementation. In two places it reaches into the Foundation layer with a partially qualified name. The AccessPermissionValidity getter throws Autosar.Foundation.AutosarPropertyValueNotSetException when no value has been assigned. The visitor method casts each child to Autosar.Foundation.IAutosarObjectBase before calling AcceptVisitor. Those children are ShortNameFragments, LongName, Desc, AdminData, Introduction, Annotations and VariationPoint. Today "Autosar" is found by walking outward from the current namespace until it matches torneTec.DomainClasses.Autosar, so the code works, but only by that lookup.

That lookup is the weak point. C# resolves the first segment of a dotted name by searching the enclosing namespaces from the inside out. If a type or namespace called Autosar ever appears in V4xx.Implementation or V4xx, the search stops there. "Autosar.Foundation" would then point at the wrong thing and fail to compile. A root AUTOSAR element class is a plausible candidate, so that still needs a look. The sibling classes already spell out torneTec.DomainClasses.Autosar.Foundation.IAutosarObjectBase in full, so this file is simply the odd one out.

I could add a using alias or a using directive for the Foundation namespace. But the other generated files write Foundation names out in full inline, and a using directive could bring new ambiguities with the V4xx interfaces that share names. So I replace each partial reference with the full torneTec.DomainClasses.Autosar.Foundation form. I considered the global:: prefix, since some other files use it. Those related edits are moving away from global::, though, so I match the plain fully qualified style they use now. The exception message text and the visit conditions stay exactly as they are.

The unqualified IShortNameFragment and IAnnotation in the collection casts stay unchanged. Inside this namespace they probably resolve to the V4xx interfaces, which matches what the related edits elsewhere now use. It is still worth checking that no Foundation interface with the same name gets imported in a way that makes them ambiguous. AccessPermissionRef is unaffected; its comment notes that the lazy getter always returns a reference, so that branch always visits it. Other generated classes in this namespace that use the bare "Autosar." prefix probably need the same treatment, so I will search for it across the implementation folder.

The main check is that the project compiles, particularly if a type named Autosar exists or is added nearby. Beyond that, a test should read AccessPermissionValidity before assigning it and assert that the thrown exception is exactly torneTec.DomainClasses.Autosar.Foundation.AutosarPropertyValueNotSetException. It should also run a visitor whose MaxLevel allows descent and confirm that each child that is set or non-empty is visited under its expected property name. That way the casts are known to go to the right interface.